The user management screens in Ingress.User keep some of their state in fields with meaningless names like MGQK3FcuBW, kwHKSIgNPY and hWiKIuFhib. These include the edit-mode flag, the remark as first loaded, and the table of cards marked for removal. This makes the save, tab-switch and card-log code hard to read and risky to change. Rename these fields to say what they hold, and keep the current behaviour unchanged.

In the save path, the code compares the remark box against kwHKSIgNPY. That field is the remark copied from the loaded user row. After a successful save, the code toggles MGQK3FcuBW along with SystemSettings.IsEditState. The card log step walks hWiKIuFhib.Rows and calls UsCardLog.RemoveRecord for each CardID. None of these names says what it holds, so a reader has to trace every assignment. I am giving them descriptive names: sOldRemark, isEditState and dtRemovedCards. I am doing the same for the other opaque fields on the partial class, such as tGMKraxmwG becoming sOpenMode, ek8KAQTfoC becoming iShiftCount, klxKtQrZvi becoming isTabInitialized, and the row and list fields.

These are fields of one partial class spread over several files. So the declaration and every use have to be renamed together, or the build breaks. I also have to fix the comments that mention the old names, such as the ones about the shift count and the removed-card table. I am not adding wrappers or aliases, because a plain rename is the smallest change that keeps behaviour as it is. The logic stays as it is: the edit-state toggle that runs after each save, the "0" open-mode check and the shift-count branches. There is nothing new to test. A build plus a quick manual run is enough to pin it down: save a user with a changed remark, switch tabs with unsaved edits, and remove a card from the log. Each should behave exactly as it did before.